Two problems come up in the Oracle managers when working with tags and projects. Reading a tag's saved data fails with a null reference when no row matches the ID, when it should just return empty data. Looking up a project ID while a transaction is open on the connection is rejected by Oracle. Both should work without throwing, so saves and loads complete normally.

The tag read builds a SELECT of SavedData from the tag table for the given ID and calls ToString directly on the result of ExecuteScalar. When no row matches, ExecuteScalar returns null, so this throws a NullReferenceException instead of yielding empty data. I'll store the scalar in a local and map null to string.Empty. A SavedData that is DBNull already turns into an empty string through ToString, so that case stays as it is. A test should pin down that a missing ID yields an empty string rather than an exception.

The project branch creates a separate OracleCommand for the SELECT of ID from Project because the shared command's text is tied to the adapter's SELECT. It sets only CommandText and Connection, and the existing comment says outright that Oracle requires the command to carry the transaction while one is open on the connection. Reusing _sqlCommand would break the adapter, so the right fix is to also assign bdWork._sqlTransaction to the temporary command and reword the comment. I should probably check how _sqlTransaction is set when no transaction is open. A test should insert a work row inside an open transaction and confirm the project lookup succeeds.